The zone flashing routine in BaseAtDevice keeps two byte counters that are named only by number: one is the offset inside the current zone and the other is the running total used for progress. Because the names give no hint of which is which, the doc comment has to explain them, and it is easy to use the wrong one when reading or editing the write address, the copy offset or the progress report. Rename them so each name says what it holds. Flashing behaviour, progress values and log output must stay exactly the same.

FlashDevice walks the zones of a ZonesDevice in blocks of at most packetSize bytes. It uses two counters. flashedSize2 is the offset inside the current zone. It is used to compute the remaining block size, as the source offset for Array.Copy, and added to GetStartZone(zoneN) to form the write address, and it is reset to 0 when zoneN advances. flashedSize1 only ever grows. It is divided by fileSize to get the progress fraction, mapped into the 20–95 % range, and passed into the localized progress string and the debug log. Both counters are increased by blockSize after a write succeeds.

The code works. The problem is that the names hide the difference between a value that resets per zone and one that accumulates across zones. Swapping them would not show up in a quick read, yet it would write to the wrong address or report wrong progress. So I am naming them after their roles: zoneOffset and totalFlashedSize. I considered keeping the names and adding comments at each use site, but the summary comment already has to decode them, and names that explain themselves make that part of the comment just a description. I am updating the doc comment to use the new names rather than dropping the sentence, because the note about the 20 to 95 % range and the zero-size block still helps.

Every use has to be renamed consistently. That covers the blockSize ternary (both operands), the Array.Copy source index, the WriteMemory address, the two increments, the percent calculation, the StringLocalizer arguments for Update_ReportWriteMemoryZoneProgress, the interpolated debug log, and the reset in the zone-advance branch. The reset must go to zoneOffset and not to the total, otherwise progress would fall back at every zone boundary. The types stay uint, and so does the order of the increments. The fake-flash path, where isInFakeFlash skips the copy and the write, still increases both counters the same way.

While I am in this partial class, a few other names are misleading in the same way. In the file retrieval loop, a boolean called fileContentExtracted actually holds whether the hash checker wants another extraction, so it should read as extractAgain. In GetOtherDatabaseVersion, the lambda parameter over DbsVersions is called device even though each item is a database version entry. These are local renames with no change in behaviour.

No logic changes, so the existing tests should still pass without modification. If I add a test, it should pin down the block sequence for a multi-zone device with a small packetSize: each WriteMemory call should target zone start plus the in-zone offset, with the offset restarting for each zone. It should also check that the reported progress rises monotonically from just above 20 to 95 across zone boundaries. That test would catch exactly the mix-up these names are meant to prevent.